The Sharp, IxvaVel and CalriRex settings tests each carry their own copy of the same logic. It sets aside the settings file at its fixed place under the data folder and restores it after each test. Any fix to that logic has to be made in all three places. I want it written once and shared so the three copies cannot drift apart.

SharpSettingsTests implements IDisposable directly. Its constructor reads the bytes of Norrator.Naming.Path.SharpSettingsFile if the file exists, then deletes it. Dispose writes those bytes back, or deletes any file the test created if nothing was there before. IxvaVelTests and CalriRexTests hold the same code, differing only in the path. I am moving it into an abstract base class that implements IDisposable and takes the path in a protected constructor. Each test class then passes its path through base(...). This keeps the per-test setup and teardown that xUnit gives through constructor and Dispose. A shared fixture would not fit, because each test must start with no file present.

The path field becomes protected in the base, so the remaining code in these classes can probably keep using it, but that still needs a look. The behaviour should be the same as before. The summary comments should say that the base does the keeping. KeptFile pins this down: each test still starts without the file, and whatever was there is restored afterwards.